Several test classes label their tests with "job N" numbers: class summaries like "Jobs 1-6 and 21" and per-test comments like "job 3" or "job 12: a full class…". These numbers come from an outside list that the code does not carry, so a reader cannot tell what they mean, and they drift whenever tests are added or reordered. I want these labels gone from the account, personal training, GX class and member area tests. Each summary and comment should say in plain words what it covers. Where a comment only repeats the test name, it should be dropped.

Today the account test class carries a summary beginning "Jobs 1-6 and 21:". Almost every [Fact] in it has a trailing comment such as "// job 1", "// job 3: refusals" or "// jobs 3 and 4 with the server out of reach…". The personal training, GX class and member area test classes follow the same scheme. Their summaries cite jobs 7-10, 11-14 and 15-20, and their facts and theories carry job-number comments. The numbers refer to an external enumeration that has no meaning inside the project. The method names already say what each test checks, so the numbers add nothing.

My approach is to delete the numbering and keep any words that carry information. For bare tags like "// job 1" I drop the whole comment, so those facts stand alone. Where the tag is followed by text, I keep the text: "refusals", "the page's validations", "no session left", "a full class, a class already booked, the calendar" and the room-layout description for the [Theory]. The comments that lean on a number for meaning need rewording. "jobs 3 and 4 with the server out of reach" becomes "login and a new start with the server out of reach", which matches ServerOutOfReach_DashboardStartAndLogin_DoNotCrash. In the GX class tests, "job 2 past the Login page" becomes "the language past the Login page". That comment pointed back into the account tests for the language switch, so the replacement has to name the topic rather than another number. Each summary keeps its list of topics and loses only the leading "Jobs …:" part. The personal training summary then starts with "The", capitalised.

I considered replacing the numbers with cross-references to test names, but that only creates a new kind of link that can go stale. Plain topic words are enough. I am not touching any test body, assertion, attribute or InlineData row, so the behaviour of the suite stays the same. The edit affects only comments and XML docs.

Nothing new needs testing. The check is that the suite still compiles and runs exactly as before. A search for "job" across the test project should afterwards find no leftover references, including the "job 2" mention in the GX class tests. I should also make sure that every comment I keep still reads as a complete phrase once its number is gone.